We have no end-to-end coverage for cancelling a construction job or a research job from the worker bar that shows inside the building-info window and the research info view. Cancelling is destructive and refunds resources, so it must ask for confirmation first. Only after the player confirms should it send the cancel request (13014 for construction, 13123 for research) with the right building and worker or work ids. The returned worker state and resources must then be applied. Please add a client test that walks both flows through the real UI and pins this behaviour down.

The suite already drives real windows through helpers like Menu, Content, Window, Click and Sent, with game.Answer standing in for server replies. The wall-defense test just before this spot ends by hiding its dialog. Nothing in it covers the cancel button on WorkerSpeedAndCancelBar. That button appears in at least two places that matter: the BuildInfo content of BUILDING_INFO while a builder is busy on that slot, and the ResearchInfoView inside RESEARCHBOARDVIEW_DIALOG while a research worker is busy. I want one test that walks both, because they share the bar and the confirm-then-send contract.

Construction comes first. I seed a busy BUILDING worker whose content points at building 3, type 13, to_level 2, slot 3. I seed an empty resource VO and answer 13014 by capturing the request body and returning an idle job, the building at level 1, and a player_resource with food 100. After opening the building info through Menu(3, "ico_building_info"), I take the bar. I record Sent(13014), click btnCancel, and assert the count has not changed. That is the core of the requirement: a single click must only raise an alert. Then I press btnOk on the GKAlert in the ALERT window, pump until the Builder worker is no longer busy, and check the body. It should carry building_id 3 and jw_id equal to Builder. Food should now read 100, which shows the resource payload was applied and not ignored. I clone the JsonElement because the body probably does not outlive the answer callback.

Research is harder to reach. I seed the college (type 14) on slot 6 twice, first at level 0 and then at level 1. That should make the building upgrade path settle, so the research menu is available. A single seed at level 1 might be enough, but I would rather mirror how the level rises in real play. Whether the double seed is strictly needed still deserves a look. Then I seed research worker 800 with t_id 20101 and to_level 1, and answer 13123 by reading work_id and returning an idle job plus wood 100.

To open the right info view, I go through Menu(6, "ico_research"), send OnClick to the "military" tab button, and click the ResearchNode under ResearchMilitaryView. I am assuming the first node there is 20101, or at least that its info view shows the busy research bar. If that turns out false, the bar lookup will fail loudly rather than pass by accident. From there the steps repeat the construction flow: no 13123 on the first click, send after OK, worker 800 becomes idle, work_id equals 800, and wood reads 100.

Edge cases I am deliberately covering: confirmation is required for both job types, and the ids go in the right fields (jw_id for construction, work_id for research). The worker state flips only from the server reply, since I pump on that rather than on the click. I do not test pressing cancel on the alert itself. That path is generic alert behaviour and is covered by the count check up to the point of OK.

Each half hides its window at the end, as the wall test does, so later tests start clean. No production code changes are needed if the current behaviour is already right. If a step fails, that is the bug this test exists to expose.